When a non-numeric size is typed into the size text box and settings are applied, the warning appears, but the dialog still proceeds with base.OnApplySettings as if the input were valid. Invalid input should stop the apply so the user can correct it.

In OnApplySettings, the text in sizetxtbox is parsed with double.TryParse, which uses the current culture's decimal separator. On success the workbook is fetched from WorkSheet and the size is applied. On failure the code shows a DoubleValueError message box through WeltaTro.DisplayMessageBox and selects the text. Then it falls through to base.OnApplySettings anyway, so the apply still completes after the warning. That defeats the purpose of selecting the text for correction. The in-code comment even describes this fall-through.

The smallest fix is to return right after SelectAll in the failure branch, and to update the comment. I prefer that to moving the base call into the success branch, because the early return keeps the failure path explicit. A test should enter unparsable text, including text that uses a separator foreign to the current culture, and confirm the base apply does not run. It should also confirm valid input still reaches it.